The BorderStyle setter stores the upper-cased style name in a variable called styleLower, and the pen is created with a redundant float cast. Both make the code misleading to read. The setter's names should match what it does, and the noise should go, with no change in behaviour.

The BorderStyle setter first stores the raw string in borderStyleString. It then calls value.ToUpper() and switches on the result against upper-case names such as "DOT", and any unrecognised name falls back to Solid. The local that holds this result is named styleLower, which says the opposite of what it contains and invites a wrong "fix" to ToLower that would break every case label. I am renaming it to styleUpper rather than switching to ToLower and lowering the labels, because the labels are already upper-case and the comment says matching ignores case. A null value still throws after the string is stored, and this cleanup leaves that as it is.

In the lazy pen construction, new Pen(BorderColor, (float)1f) casts a float literal to float. Dropping the cast changes nothing. The width is overwritten with (float)Weight right after, anyway. A test should pin down that mixed-case names like "dot" still map to DashStyle.Dot and that unknown names give Solid.